When Generar_Clasificacion is asked for a competition that is not in the database, it carries on with empty competition data and fails later with a confusing error, or none. It should stop straight away with a clear error code and a message naming the missing competition. A MensajeError left over from an earlier call should also not carry into the next run.

Generar_Clasificacion calls ObtenerDatosGeneralesCompeticion(sMensaje) to fill strCompe and strClf, and ignores what it returns. For an unknown idCompe that function already returns 2001 and puts a reason in sMensaje. The caller goes on anyway, and every later step reads strCompe and strClf even though they were never filled for this competition. So I'll test the return value, set Generar_Clasificacion to 2001 and leave the function. I'm passing the 2001 through rather than making up a new code, so callers get the same value the lookup uses. The message helper builds its text from strCompe.idCompe, which is probably still empty when the lookup fails, so it needs to use Datos_Param.idCompe.

MensajeError looks like shared state, so a value from an earlier call could leak into this one. I'll clear it right after InicializarParametrosIniciales. A test should call Generar with a COM that was never inserted, check that it returns 2001, and check that sMensaje names that id.